The query string that the customer attachment model builds with ToStringUrlParameters comes out malformed when fields are empty. If EntryID is below 1, or Filename, FileSize, MimeType, Notes, CreatedBy, CreatedOn, UpdatedBy or UpdatedOn has no value, the key is written with nothing after it and no separator. The next key then runs into it, for example "Filename=FileSize=…". Anything that parses or compares these strings gets the wrong keys and values. Every emitted key should be properly separated whether or not its value is present. Output for fully populated objects must stay exactly as it is today.

ToStringUrlParameters starts with "&EntryID=" and appends the id plus "&" only when EntryID is at least 1. Otherwise it appends nothing, so the next key is glued directly after "EntryID=". The optional fields behave the same way. When there is a value, the ternary yields "Key=value&". When there is none, it yields just "Key=" with no trailing "&". The cause is that the separator sits inside the populated branch instead of being written for every key that is always present. CustomerFK and AttachmentType are already fine because they are left out entirely when empty. IsDeleted and SysRowVersion always carry their "&".

One option is to drop empty keys the way CustomerFK and AttachmentType do. That would change which keys appear, though, and callers probably rely on seeing "Filename=" and the rest even when empty. I'll keep every key and make sure its separator is always written. Because each branch here already spells out the full fragment, the smallest edit is to add the "&" to each empty branch. For EntryID, I'll move the "&" outside the conditional. Populated output then stays byte-for-byte the same, and only the empty case gains its separator. The sibling attachment models probably share this pattern and need the same fix, even though their expressions are laid out differently.

A test should build an object with EntryID below 1 and every nullable field empty. It should assert that the result contains "&EntryID=&" followed by "Filename=&FileSize=&MimeType=&Notes=&". It should also check that CreatedBy, CreatedOn, UpdatedBy and UpdatedOn each end in "&". A second test with all fields populated should confirm the output is unchanged. A mixed case, such as Filename empty but FileSize set, should also be covered, both with and without withParents.